On devices whose locale writes decimals with a comma, such as a German one, the game misreads the numbers in its XML data. Sound volume, start time and delay, tutorial delays and level variables come out wrong or fail to parse. The game should read this data the same way whatever the device's regional settings, so that, for example, the "menu" sound plays at volume 0.8 under a German locale.

In SoundManager, playSound and the volume lookup read the volume, time and delay attributes with plain float.Parse. That follows the current culture. The XML is written with a dot as the decimal separator, so under de-DE a value like "0.8" is misread or rejected. The fix is to parse with CultureInfo.InvariantCulture. Changing the current culture at startup would also work, but it would quietly affect everything else in the game, so I pass the culture at each parse. The same problem exists in TutorialsManager's delay and in DataContainer's Convert.ToDouble calls, so those get the same treatment.

While I'm in the delaySamples line: it casts OUTPUT_RATE to long before dividing by source.clip.frequency. That is probably integer division, which cuts the rate ratio down to a whole number whenever the clip's frequency doesn't divide the output rate evenly. Casting to float keeps the fraction. For the test, I switch CurrentCulture to de-DE after startup, call playSound("menu", source), and assert that source.volume equals 0.8f.